The `SubscriptionOperation` enum member `Subscribing` is being renamed to `Subscribe`. The subscription timing analytics in this file still refers to the old name, so it breaks once the enum changes. Only subscribe operations should be timed, the same as before, and nothing else about the behaviour should change.

Two handlers in this analytics class filter on the operation kind. The start handler returns early unless `e.SubscriptionOperation` is `Subscribing`, so only subscribe operations record a start. The processed handler skips the event if the operation is not `Subscribing`, or if `_trackingData` holds no entry for `e.Subscription.FolderId`, or if that entry is null. The enum member is probably being renamed elsewhere in this same change, and both comparisons still point at the old name. The fix is to compare against `SubscriptionOperation.Subscribe` in both places and leave the conditions, the lookup and the early returns as they are.

Updating one handler and not the other would break the pairing of start and processed events, so both have to change together. Beyond this file, I still need to search the project for any other reference to `Subscribing`, such as switch statements or serialization of enum names, because a name-based mapping could also break. A test should pin down two cases. A Subscribe start followed by its processed event produces a timing. A non-subscribe operation, or a processed event with no start recorded, produces none.